Many `#if false` guards in the recompiled sources carry the note "needs X, which nothing defines". For several of them that is not true: X does exist in the project, but it sits inside its own `#if false` block. EntityStairwayPiece_np3, for example, is written out in full and then excluded. The wording sends anyone trying to re-enable code looking for something that supposedly isn't written, when what they really need to do is re-enable it. I want these notes to say accurately that the dependency is itself left out of the build.

The dispatch table maps addresses to SoTN_np3 handlers. Entries whose handler cannot compile sit inside `#if false` with a one-line reason. Examples are 0x801B5790 for EntityStairwayPiece_np3, 0x801B94F0 for HitDetection_np3, 0x801BDEF4 for EntityPrizeDrop_np3, and the Merman2, MermanFireSpit, Zombie, BloodyZombie and func_801CAC38 entries. Every one of those reasons currently says the needed symbol is something "which nothing defines". The same phrasing runs through the other files, on guards around PlayerStepKill, MenuHandle, EntityRelicOrb_lib, EntityDiplocephalus, EntityBoneScimitar_no3 and more.

That phrasing is wrong at least in the case I can check directly. EntityStairwayPiece_np3 has a full body in another file, wrapped in a guard of its own. The table entry fails to compile because that definition is excluded, not because it was never written. The same is probably true of the other names, since the notes are written the same way and point at the same README. The practical harm is direction. Someone reading "nothing defines" would go looking for code to write. "Itself left out" tells them to follow the chain and enable the dependency, then see whether its own guard reason still holds.

I am only changing the trailing clause of the comment. I keep "Left out of the build (see README): needs X," exactly as it is, so the README pointer and the named symbol stay intact and the notes remain easy to grep. I am not touching the guards themselves. Removing `#if false` is a separate question: each of these depends on another excluded piece, so enabling one would just fail to compile until the whole chain comes back. Deleting the dead entries would also lose the address-to-handler record that the table is meant to keep. Rewording is the smallest change that makes the note true. The same clause shows up verbatim across many files, so I apply the replacement uniformly rather than picking sites by hand.

One case needs care. If any guarded X is in fact not defined anywhere, even under `#if false`, then the new wording would be the inaccurate one. Before replacing blindly I should look up each named symbol, including ones like LoadFileSim, StopSeq, CheckHellfireInput and HandleDamage, and confirm it has an excluded definition somewhere. Any symbol that doesn't should keep the old wording. Several table entries name the very function they map to. That is fine, since the note describes the table entry's dependency.

Beyond these comments, the README may describe the exclusions using the old phrase. That is worth a look so the two stay consistent. Nothing compiled changes, because all of the text sits on `#if false` lines.

A useful check is a small script. For every `#if false // Left out of the build` line that says "itself left out", it would confirm that the named symbol has a definition inside some disabled region. It would also confirm that no remaining "which nothing defines" note names a symbol that is defined somewhere. The build output and the live table entries should be identical before and after.